The paged collection view's current-item reporting breaks the ICollectionView contract. Moving to an item not on the page, or moving past the end, still reports success, and IsCurrentBeforeFirst is always false. Bound controls and navigation code then misread where the current position is.

Right now ICollectionView.IsCurrentBeforeFirst hard-codes false, even though MoveCurrentTo already sets the position to -1 for an item that isn't on the page. MoveCurrentTo also returns true no matter what. The method just before MoveCurrentToPrevious, probably MoveCurrentToNext, only delegates to MoveCurrentTo when the target position is valid. Otherwise it falls through and returns true. The contract says these methods return whether the resulting current item is inside the view. So a caller looping on MoveCurrentToNext never sees the end, and a failed MoveCurrentTo looks like success.

I'm keeping the existing -1 convention instead of adding a separate before-first flag. IsCurrentBeforeFirst becomes _currentIndex < 0, MoveCurrentTo returns newPosition >= 0, and the out-of-range branch returns false. The sibling properties and methods, such as IsCurrentAfterLast and the other Move methods, still need checking for the same hard-coded results. Callers that relied on the old true result should be reviewed too. Tests should cover a missing item, moving past the last item, and a valid move that still returns true.